Opening the deposits' screen with the wine-origin tree (BdgOrigenVino) embedded is unreliable. Looking up the enclosing panel group can fail when no ancestor is a UIPanelGroup. References to the analysis business class are also ambiguous. The tree control should load cleanly inside the deposits' screen, showing each deposit's wines and their last analysis, so the new deposit-screen tests can run.

SearchParent walks up the Parent chain recursively and returns the first UIPanelGroup. When the control is hosted somewhere with no such ancestor, the walk eventually reaches a Nothing parent. It then tries to read Nothing.Parent, which throws. I'll have it stop and return Nothing when MyParent is Nothing, and update the summary to say so. Callers that use the result probably need a look, to make sure they tolerate Nothing rather than assuming a panel group. The alternative is catching the exception at the call site, but that hides the real condition. A null check in the recursion is simpler.

The unqualified BdgAnalisis used for the last-analysis lookup should become Business.Bodega.BdgAnalisis. The other partial file qualifies BdgAnalisis and BdgFinca the same way, presumably because a same-named type conflicts there. I'm also adding a FinalizarArbol member to the enum alongside Elaboracion, Estancia and Añada. Tests should open BDGDEPOSITO on D005B and D005A and check the following: the wines grid lists T26 and T23, the deposit label reads correctly, and the last-analysis grid shows B005COL as "Rubí".